Tidy up the database configuration page code: several single-use local variables (`names`, `server`, `r`) only pass a value along. Behaviour must stay exactly the same, including the listing of table names and the save-then-rebind flow. The aim is shorter, clearer code that is easier to maintain.

Today the table refresh stores `_db.Database.GetTableNames()` in `names` only to loop over it once. The save handler trims `TxtServer.Text` into `server` before writing it to `_db.Config.Server`. It also keeps the result of `ProductDatabaseManager.Recreate` in `r` just to pass it to `BindDatabase`. Each temporary is used exactly once, so I can inline it. Evaluation order and null handling are unchanged: the `?.Trim()` still yields null for null text, and `SaveConfig` is still called before `Recreate`. The existing try block around the enumeration still covers the `GetTableNames` call.

The related host code gets the same cleanup. There the provider type lookup collapses into one expression, and the pattern variable `host` becomes `configPage` to read better. No logic changes, so no new tests are needed. Existing checks that saving rebinds the page and that table counts are listed should still pass unchanged.